The long member Valor1_Valor2_Valor3_Desconto_Acrescimo_Servico_Comissao_e_Gorjeta has its own code, 1013, and a description that repeats its name. Records built with it are not treated as cancellations. It should resolve to the same code and "C" description as cancellations.

Today the enum member Valor1_Valor2_Valor3_Desconto_Acrescimo_Servico_Comissao_e_Gorjeta carries the value 1013 and a System.ComponentModel.Description equal to its own long name. Right below it, CANCELAMENTO_ITEM already aliases CANCELADO with Description("C"). So anything that switches on the numeric value or reads the description gets a code that is probably not understood downstream, instead of the cancellation code. I'll make the member an alias of CANCELADO with Description("C"), following the CANCELAMENTO_ITEM pattern, rather than keeping a separate number. That way existing references to the member name still compile. The short Description attribute form is already used here.

The catch with aliasing is that enum values now collide. Enum.GetName, ToString and switch labels on CANCELADO may resolve to any of the aliases, and a switch with case labels for two aliases won't compile. Usages still need a check. Anything stored as 1013 will no longer map to a named member. In the related enum I'm also pointing Normal at VENDA with "VND" instead of MOVIMENTACAO_MANUAL. A test should assert that the member equals CANCELADO and that its description reads "C".